AssignSplines no longer builds. It resolves parent transforms through SceneRef.Get<Transform>, but SceneRef is now a plain data holder for a streamed scene's navmesh tiles and offers no lookup. It also sets a Spline property on the spline follower that no longer matches. Spline assignment must compile again and still parent splines under their scene-referenced objects and hand them to followers.

Today the component looks up a parent Transform by name in three places via SceneRef.Get<Transform>(sceneReference). It then either reparents an instantiated spline or an existing one, and assigns the CurvySpline to splineFollower.Spline. SceneRef has been redefined as a serializable record of tileWidth, tileHeight and navMeshStreamed, so those static lookups are gone. The follower's member is spelled spline now. I'll resolve references through GameObjectSceneReferences.GetGameObjectRef, as SplineStopPoint does. I'll take its transform with a null-conditional so a missing reference yields null instead of throwing. I could use GameObject.Find, as LinkDynamicVegetationRefs does, but that searches by object name. Using the same reference registry as the other spline code probably keeps behaviour closest to before.

A null result has different effects in each place. In the third loop the existing null check still logs "Spline Assignment List {0} was not assigned no parent found." In the first two, SetParent(null) moves the spline to the scene root. The unparented check means that in the second place it only happens when the spline has no parent yet. A test should cover three things: a spline is parented under the referenced object, its follower's spline is set, and an unknown reference produces the log rather than an exception.